In UDRE3 counter mode on the AX3 high-speed IO model, the Reset and Enable logical channels resolve to physical channel numbers that are one too high. Counter 1 should map Reset to channel 1 and Enable to channel 2. Counter 2 should follow the same pattern.

In the MODE_UDRE3 branch, the mapping for the reset channel currently returns counterId - 1 + 2. Its comment says id 1 maps to 2 and id 2 maps to 3. For Counter_Enable the same branch returns counterId - 1 + 3. Both results are one higher than the intended physical channels. Counter 1 should put Reset on 1 and Enable on 2. The old formulas look like they assumed an extra channel ahead of Reset in this mode, and that offset does not hold for UDRE3. I am lowering both by one, so Reset returns counterId and Enable returns counterId + 1. I am also updating the comment so it reads 1→1 and 2→2.

The paths that return -1 stay as they are. Reset in UD mode and Enable in any mode other than UDRE3 still fall through to -1. I have not checked whether counter 2's Enable channel (3) overlaps another counter's channels. It probably should get a look, along with the other mode branches higher up in this method. A test should pin Reset and Enable for counterId 1 and 2 in UDRE3, plus the -1 fall-throughs.